The generated controller files in the management console carry long blocks of `using` directives that nothing in them refers to. These include references to reference-data clients, community models and various MvcBase namespaces. The noise hides what each controller really depends on and ties these files to assemblies they don't need. The generated controllers should import only the namespaces they actually use.

This generated controller in `AlneDex.ManagementConsole.Mvc.Administration.Controllers.Generated` imports several namespaces that I see no use for. They are `MvcBase.Extensions`, `MvcLib.Attributes`, `ViewElements.Binders`, the Administration `Clients` and `Clients.Contracts` namespaces, and the ReferenceData `Client.Admin` and `Client.Generic` namespaces. The sibling generated controllers for Administration, Jobs and AdvancedAdmin have the same problem on a larger scale. It looks like the generator, or whoever maintained its output, emits a fixed superset of imports rather than what each file needs. I'm trimming each file down to the namespaces whose types it actually uses. Simply tolerating the extras would leave these files depending on projects they never touch.

The risk is dropping a namespace that supplies an extension method or an attribute. Those usages don't show up as plain type names, so `MvcBase.Extensions` and `MvcLib.Attributes` need a careful check. `System.Web.UI.WebControls` stays, since it may be relied on for something I can't confirm is unused. The real test is that the solution still builds with no new ambiguity errors. It should also behave the same at runtime, because only imports change. If the generator template produces these files, it probably needs the same trimming, or the next regeneration will bring the imports back.